The FTP content provider leaks TCP connections. When a connection is set up again, the previous socket is not closed, and on disconnect the stream and socket stay open. The receive loop also keeps reading from whatever connection the shared data currently holds, so a reconnect can mix responses from an old connection with a new one. Old connections should be closed and ignored once they are replaced or torn down.

Right now the connect path builds a new FtpSMLogin, sets data.stream to null and replaces data.socket with a new TcpClient without closing the old one. GetMessage loops while working and reads data.socket.ReceiveBufferSize and data.stream.Read each time through. So after a reconnect, a receiver thread that is still blocked on the old stream can wake up and then use the new stream, or hand old bytes to the new state machine. Disconnect sends QUIT and interrupts the thread. Interrupt probably does not unblock a thread sitting in a socket Read, and nothing closes the connection.

My plan is to close the previous socket before replacing it, and to close data.stream and data.socket on disconnect ahead of th.Interrupt. Closing them should make the blocked Read return or throw, so the thread exits through the existing catch. In GetMessage I take local copies of the socket and stream when the loop starts. The loop then runs only while the local stream is still data.stream, and I check that again right after Read, before handing the bytes on. I chose this over adding a lock because the identity check is cheap and covers the stale-thread case. The null-conditional calls cover the first connect, when nothing is open yet. Tests should check that a reconnect closes the earlier connection, that disconnect ends the receiver thread, and that nothing read after the swap reaches the new state machine.